The interpreters need to read hex text, such as "1A", as a number of whatever type they use, and to fall back to a caller-given default when the text does not convert. Nothing in the project provides this today, so code that depends on it cannot build.

The file currently holds only ObjectExtension. Nothing converts a hex string to a typed value. Interpreter code probably calls it both as an extension on string and as a static call through a class named Extensions. That means the class needs that exact name, and the method has to be an extension method, generic in T, taking a default. I parse with Convert.ToInt64 using base 16 on the trimmed text, then ChangeType to T. Parsing through a long covers every integer width the interpreters are likely to ask for. Any failure returns tDefault instead of throwing, which covers empty or garbage text, overflow into a narrower T, and a T that ChangeType cannot target.

A null string also lands in the catch, because Trim throws first. I make the class internal so it stays inside the assembly. A test should show "1A" gives 26 as int, that padded text is trimmed, that "zz" returns the default, and that "1FF" with T of byte returns the default on overflow. The other call sites still need a look to confirm the static form resolves.